Several scripts use throwaway local names such as tmp, component, sript, tera, s1/s2/s3, go and ce, and a misleading z for a vertical 2D component. These make the code harder to read and review. Give the locals descriptive names without changing behaviour.

In BaseEffectReseter.Start the method collects the BaseEffectReseter on each direct child into a list called tmp, using a local inside the loop called component. If the list is non-empty, it stores the array in m_allOfThem; otherwise m_allOfThem stays null. The logic is fine. The names are the problem: they say nothing about the fact that these are child reseters, which ResetMe later walks. I'll call them childReseters and childReseter. I'm not adding a helper or LINQ, because the point is readability with identical behaviour, including the null-when-empty result that ResetMe probably relies on.

The same pass goes through the other scripts. In PlayerMovement, z becomes y, because it feeds m_Movement.y. In the crane code, go and ce become craneObject and craneEffect. The work is purely local renames, so no call sites outside each method change. A test only needs to pin that m_allOfThem still holds exactly the direct-child reseters, or null when there are none.